The admin data-access methods that read users run a stored procedure through DBHelper.ExecuteReader and loop over the returned IDataReader, but they never close or dispose it. This applies to the cached ReadAllUser path that registers an ODPNetCacheDependency and to the uncached one. If the loop finishes or mapping throws, the reader and probably its connection are left open until garbage collection. Under load that can run out the connection pool. Every reader these methods open should be released as soon as reading ends, whether it ends normally or by exception, and the results they return should not change.

Both ReadAllUser methods in this class follow the same pattern. One passes an ODPNetCacheDependency to DBHelper.ExecuteReader and the other does not. Each keeps the returned IDataReader in a local, loops on Read(), and adds one CompanyUserBO per row to an EntityCollection. The cached method maps LAST_NAME, FIRST_NAME, WEB_USER_UID and EMAIL_ADDR by name. The other calls Utility.ConvertToBO. Nothing ever calls Close or Dispose on the reader. An exception from Convert.ToInt64 or ConvertToBO jumps to the catch block and also leaves the reader open. Whatever the reader holds underneath is therefore held until finalization, and that probably includes the Oracle connection, since DBHelper returns a live reader.

I plan to wrap each reader in a using block around the existing while loop and leave the loop body as it is. That gives one place that disposes the reader on every exit path, including exceptions caught further out. An explicit Close after the loop would miss the throwing case. A try/finally would do the same job as using with more noise. Changing DBHelper to return materialized data would be a much wider change and would affect the cache-dependency registration. The empty-result check and the cache insert already come after the loop, so they fall naturally after the using block. They only touch objCompanyUserCols, never the reader, so disposing early does not affect them. One thing still needs a look: whether disposing the reader also closes the connection depends on how DBHelper creates it, probably with CommandBehavior.CloseConnection. I also want to confirm that disposing the reader before inserting into the cache does not break the ODP.NET change-notification registration. I expect registration happens at execution, but I should check.

The same leak appears wherever this helper is used. I will apply the same wrapping in the other admin DAL classes: the active-user and paged user queries, ReadAllCustomer in both its cached and uncached forms, and the VIN tracking QueryUser. In the paged methods, intTotalRec is set inside the loop from total_rec. It must stay declared outside the block so its last value survives, and it stays 0 when no rows come back. One of them reuses a reader variable declared earlier, so I will write using around the assignment rather than a new declaration.

Tests should check that the returned collections and total counts are unchanged for zero, one and many rows. They should also check that the reader is disposed both after a normal loop and when mapping throws midway. A fake DBHelper reader that records Dispose would pin this down.